Some names in the PDF stream code don't follow the project's .NET casing. The AES crypt method members read `Aesv2`/`Aesv3` where `AesV2`/`AesV3` is expected. The filter-chain helper also builds its list with unnamed tuple elements, even though it returns named ones. I want these tidied so the names are consistent and readable everywhere they are used. The raw-length reporting for encrypted streams must not change.

`RawLength` returns the in-memory data length when `_data` is set. Otherwise it asks `Origin.Doc.StreamCrypt(this)`. For the two AES methods it subtracts 16 bytes from `Origin.Length`, clamped at zero with `Math.Max`. For anything else it returns `Origin.Length` as is. `KnownRawLength` mirrors this but returns null for AES, since the true length isn't known up front there. I'm renaming the `CryptMethod` members to `AesV2` and `AesV3` to match the usual PascalCase for acronym-plus-version names. A rename leaves no compatibility path, so every reference across the project has to move at once. That includes these two properties and probably the decryption and crypt-filter code, which still needs a look. In `FilterChain`, I'm giving the local list the same element names, Name and Parms, that the method signature returns. It compiles either way through identity conversion, but matching names keep the type consistent with the signature.

Behaviour must not change. A test should pin that an AES-encrypted stream reports `Origin.Length` minus 16 from `RawLength`. It should also check that a stream shorter than 16 bytes reports zero, not a negative value. `KnownRawLength` should be null for both AES methods, and should equal `Origin.Length` for unencrypted or RC4 streams. `FilterChain` should still return filters and their parameters in order.